Converting a list whose item type has a nullable property, such as an int?, with ListConverter.ToDataTable fails, while ListConverter.ToDataSet copes with the same list. Both should give the same table: a plain int column, and DBNull where the value is null. Separately, calling ToDataSet() as an extension on a List<T> ends up wrapping the whole list as a single object instead of turning each item into a row. Both should just work.

ListConverter.ToDataTable adds each column with prop.PropertyType as it is. DataColumn does not accept Nullable types, so a property like int? makes the column add fail. ToDataSet already yields an int column for the test's Row type, whose Count is probably int?, so it probably unwraps the type somewhere itself. The fix is to pass Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType when adding the column. It is a one-line change with a comment saying why. Null values still need to land as DBNull in the rows. ToDataSet shows they do for the same type, but the row-filling loop in ToDataTable still needs a look to confirm it writes DBNull and not null. The test should run the same assertions over both outputs: the Count column is typeof(int), the populated row is { "a", 1 }, and the empty row is all DBNull.

The second problem is overload resolution in DataSetHelper. With a List<T> receiver, list.ToDataSet() binds to the single-object overload, which is probably a generic this T. That overload matches List<T> exactly, while the list overload needs a conversion to IList<T>, so the compiler picks the single-object one. Callers had to write DataSetHelper.ToDataSet<BrokenRow>(...) to get the list behaviour. I am adding a ToDataSet<T>(this List<T>) overload that forwards with a cast to IList<T>. That wins resolution for List<T> receivers without changing any other overload. The test should switch to the extension-call form and still expect { "x", DBNull.Value, "y" } for a BrokenRow.